Many dialog forms carry the same copy-pasted OnFormClosing override. It stops Mono from cancelling a close while a field fails validation, even though AutoValidate is EnableAllowFocusChange. I want this workaround kept in one shared place. Every affected form should still close under Mono as it does on Windows.

Today F_SprawozdaniaXML_Konstr_AddLp derives straight from Form. Like F_ChangePassword, F_UrzedySzcz, F_OkresSpraw_Add and seven others, it overrides OnFormClosing to force e.Cancel = false before calling the base. The cause is that Mono runs ValidateChildren on close and passes a failed check into FormClosing as a cancel. With EnableAllowFocusChange, Windows lets the form close anyway, so btnExit_Click's Close() would not close the form under Mono. Copying the override into each form scatters the fix, and any new form can easily miss it.

I'll add a base class, AllowFocusChangeForm, in lanroVio that holds the override once. Then I'll repoint each form's base type and delete its local copy. Because the override calls base.OnFormClosing after clearing Cancel, FormClosing handlers still run and can cancel the close themselves. Any such handlers still need a check to confirm they behave as before. Every project that uses the class has to reference lanroVio, and this file needs the lanroVio namespace. A test should close one of these forms under Mono while a field is invalid and confirm it closes.